Several loops in the desktop client hard-code their bounds (4 for the size-unit table, 3 for the navigation items, 4 for the file-icon kinds) instead of following the arrays they walk, and a few calls spell out System.Convert in full. Adding or removing a table entry can make a loop skip entries or step out of range. Loops should follow their data, and the code should read consistently.

In the size-formatting helper in Cloud, the loop divides n by 1024 while n >= 1024 and i < 4, then indexes units[i]. The table has five entries ("B" to "TB"), so 4 is the last valid index. That is correct today, but the 4 has to be kept in step with the table by hand. I'll bound it by units.Length - 1. Keeping the "- 1" matters, because the loop increments i after each division. If I bound it by units.Length, i could reach 5 and units[i] would go out of range for huge values. The behaviour must stay the same: anything at or above 1024 TB stays in TB with a larger number. The same idea applies in the navigation loop in Window, which now runs to nav.Length, and in the icon builder in Brand, which runs to color.Length. Those loops still index names and glyphs, or text, in parallel, so those arrays still have to be the same length.

The System.Convert.ToInt32 calls on total_files and next_cursor become plain Convert.ToInt32. This probably depends on a System using directive already being in the file, and that needs a quick check. A test should pin FormatSize at 1023 B, exactly 1 KB, and a value above 1024 TB, which must still print "TB".